When the server closes the connection between two sends, the next send still tries to reuse the dead socket and fails instead of reconnecting. Successive sends should reconnect (and raise OnConnected) once the server has dropped the connection. Also, TLS connections fail normal certificate name validation even when the certificate is issued for the server's address.

Connect currently skips connecting whenever tc.Connected is true. TcpClient.Connected only reflects the state as of the last I/O operation, so after the server closes its end it can still report true, and the next send goes out on a closed connection. I want the check to use a liveness test that notices a remote close. I'm routing it through a class-level Connected property rather than tc.Connected. When that says no but tc.Connected still says yes, the old socket is half-dead, so I call Close first. Close probably leaves a fresh tc behind, since a TcpClient can't be reconnected after closing; that needs a look. The property itself also needs a look or a definition elsewhere.

For TLS, the target host is tc.Client.RemoteEndPoint.ToString(), which includes the port, so it doesn't match a typical certificate's name and acceptance depends only on the hash comparison. Passing just rep.Address.ToString() lets normal validation succeed for a certificate issued for that address. Tests should cover a server that closes after one message, where the next send should reconnect and raise OnConnected. They should also cover a certificate issued for the server's IP address that validates without relying on the hash.